Two spots in the Game class use variable names that misdescribe what they hold. The linked-list walk over dirtyEntities calls its saved successor node "temp". The sort over tempCommandSets names its comparer parameters as commands, though they are command sets. The names should say what each holds, with behaviour left unchanged.

The dirty-entity walk saves node.Next before calling CustomUpdate, probably so the walk survives the current node being unlinked during its update. The variable that holds that saved node is called temp, which hides the reason it exists. Calling it next makes the save-before-update pattern plain to a reader. The comparer in the tempCommandSets sort takes TempCommandSet values but names them command1 and command2. Those names suggest single commands, which clashes with the nearby comment that separates sets from the commands inside a tick. Renaming them set1 and set2 matches their type.

Both edits are pure renames of locals and lambda parameters. The loop order, the point where the successor is captured, the try/catch around the walk, and the tick-only comparison all stay as they are. Nothing outside these scopes refers to the names, so there is nothing else to update. Existing behaviour tests should still pass.